The Croston/SBA initialisation loop in the intermittent forecasting code computes an `interval` and an `sba` value in both branches and then never uses them. This dead code clutters the loop and hides what actually feeds `sigma2`. It should be removed without changing the results.

Inside the loop, the first branch sets `forecast` to `init[0]` and `demand_prob` to 1. The other branch updates `forecast`, `demand_prob` and `counter` depending on whether `init[i]` is zero. Each branch then declares a block-scoped local `interval`, computed as `forecast / demand_prob`, and a local `sba`, computed as `(1 - crostonSmoothPara/2) * forecast/demand_prob`. Both go out of scope right away. The `sigma2` update after the branches writes the SBA expression inline instead of reading either local, so these four declarations do nothing except divide and throw the result away.

I will delete the declarations and keep the inline expression in `sigma2`. The other option would be to hoist `sba` above the branch and reuse it there, but that changes structure for no gain. Behaviour stays exactly the same because nothing reads these values. No division side effects matter here, since a C# double division by zero does not throw. A regression test of the `sigma2` and forecast outputs should give identical results before and after.